When I edit a time entry in the record form and change the hours, minutes or seconds, my new totals are thrown away on save. The old time text is re-parsed and overwrites them. Also, a new time entry added from the all-time-entries list doesn't reliably show up there afterward. Edited totals should stick and the time text should reflect them. Timer-created entries should still get their totals from their time text.

Right now the record validation routine always splits Time_Text on ":" whenever the text is non-empty. With three parts, it writes Total_Hours, Total_Minutes and Total_Seconds from it. For an entry edited in the form, Time_Text still holds the old value, so the user's edited totals get overwritten by the stale text. The comment describes two paths: parse from text, or build the text from the totals. Which one applies should depend on the caller. Timer entries arrive without a form (ctrlFrm is Nothing), and form edits carry one. So I'll gate the parsing on ctrlFrm Is Nothing. That leaves the form path to build the time text from the totals.

Separately, after SaveDataRow succeeds in the add/edit path, I capture recordID but not the key. So I'll also set recordKeyID from FLD_KEYID, which probably lets the list find and select the new row.

Tests should cover two things. An entry added by the timer with "00:00:04" gets 4 seconds. Editing that entry to 2 hours and 30 seconds keeps 2/0/30, and Time_Text and the record ID end with "02:00:30".